The shared enum file lacks the types that the new player-data, character and battle code depends on. Those classes need a way to identify each playable unit, its team, its role, its upgradeable stats and the result of a version check, and they need a prefab category for tiles. Until these exist, the game cannot build its roster, run battles, or check versions.

Right now the enum file defines GamePrefabType starting at Terrain, along with SkillValueType, SystemPopupType and UnitClass (Melee, Range, Mage). It defines nothing for unit identity, team, role or stat upgrades. The new UserData loops from UnitID.ARCHER to UnitID.Warrior to build characterDataList. CharacterData stores a UnitType and checks it for Tanker, Healer and Buffer. UnitManager spawns enemies as UnitType.Monster, picks random ids in the range from ARCHER to Warrior, and reports PvP results with UnitTeam. All of these need enums. Because the loops and Random.Range depend on contiguous values, UnitID needs Empty at zero, with NONE as an alias and ARCHER right after it. Empty slots then map to 0, and the range covers exactly the playable units.

UpgradeType indexes CharacterData.UpgradeLevel, so its order is load-bearing. I'm documenting that it follows DataManager.GetMaxValue. I still need to check that its nine members fit Global.MAX_STAT_DATA. Adding Tile at the front of GamePrefabType shifts every existing value by one, so any code that casts these to ints or stores them as ints needs a look. I'm also adding StateType and VersionCompareResultType for the state and version-check code. Tests should check that the enumeration from ARCHER to Warrior yields the expected roster count, and that Empty equals 0.